In MainPowerViewModel, the private backing fields that hold the peak values for power, power out and efficiency use snake_case names (max_power, max_powerOut, max_efficiency). The other fields in the same class (power, powerOut, efficiency) and the public properties use camelCase and PascalCase. Please rename the peak fields so they follow the class's naming convention. Mixed styles make the code harder to read and search, and this is purely a tidy-up. Nothing visible should change: property names, change notifications, formatting and peak-tracking behaviour all stay as they are.

The class keeps three private doubles that track the highest value seen for power, power out and efficiency. They are raised in the setters of the corresponding properties when an incoming value is greater, are reset to the current values by ResetMaxCommand, and are exposed through the MaxPower, MaxPowerOut and MaxEfficiency string properties, which format them with "F1". Their names, max_power, max_powerOut and max_efficiency, mix underscores with camelCase. The neighbouring fields power, powerOut, efficiency and resetMax are plain camelCase, so these three are the only outliers.

I'll rename them to maxPower, maxPowerOut and maxEfficiency. That matches the existing fields and pairs each one visibly with the public property it backs. An underscore prefix such as _maxPower would also be a common C# style, but nothing else in the class uses it. Introducing it here would just swap one inconsistency for another. The fields are private, so every use should be inside this class: the declarations, the reset method, the three Max* getters, and the comparison and assignment in each setter. I still want to search the project for any reflection or XAML binding that refers to field names. Bindings should target the public properties, whose names don't change. The strings passed to OnPropertyChanged ("MaxPower", "MaxPowerOut", "MaxEfficiency") refer to the properties, so they stay as they are.

No logic changes. The setters still update the peak before their own equality check, and the reset still copies the current values over. A test probably isn't needed beyond making sure the build succeeds. If tests already cover this class, they should still show that setting a higher value raises the matching Max* property and fires its change notification. They should also show that a reset brings the peaks back to the current readings.